The PHP serializer misbehaves in several ordinary cases. On a machine whose culture uses a decimal comma, such as de-DE, doubles, floats and decimals are written as "d:1,5;", which PHP cannot read, and reading "d:2.5;" fails or gives the wrong value. Form data whose array has integer keys, such as "a:2:{i:0;...;i:5;...}", breaks DeserializeFormData instead of coming back keyed "0" and "5". The same collection appearing twice, for example as two siblings, is cut short the second time. Output must be PHP-compatible whatever the culture, and only a collection nested inside itself should be cut short.

Today serialize builds number tokens by string concatenation, as in "d:" + value. That uses the current thread culture, so under de-DE the separator becomes a comma. The 'd' case in deserialize calls double.Parse(strData) with the current culture too. PHP's format always uses a point. I will format doubles, floats and decimals with CultureInfo.InvariantCulture and parse with it as well. For float I need to cast obj before calling ToString, because obj is typed as object here and object.ToString takes no culture. I should check whether the nullable double and decimal branches go through the same path. The existing tests only passed because they built their expected strings with the same culture-dependent concatenation, so they need literal "d:1.5;" and "d:2.5;" values. I also need a test that switches CurrentCulture to de-DE, serializes a list holding a double and a decimal, deserializes "d:2.5;", and restores the culture in a finally block.

DeserializeFormData iterates with foreach (string key in ht.Keys). When a PHP array has non-sequential integer keys, the deserializer probably builds a Hashtable keyed by integers, and the cast throws. I will iterate over object keys and call key.ToString() when adding them to the dictionary. A test should check that key 5 comes back as "5".

For cycles, serialize records obj.GetHashCode() in hashes while it walks a Hashtable or a list, but it never removes the entry afterwards. So any later occurrence of the same collection is treated as recursion, even one that merely sits next to the first. Removing the hash once the closing brace is written limits the cut to a collection reached while it is still being written, which means a collection inside itself. Both the hashtable branch and the list branch need this. Hash codes can collide between objects that are not the same, which is an existing weakness. This change leaves that as it is.